The reward phases in the recording archiver are named in a way that doesn't match what they gate. The native payment patches hook the game's quota and money calls and zero the displayed score and money, but the phase names read as "quota score" and "wallet". The shared core is settling on names that mirror the game's quota and money, and the Harmony patches still use the old names, so they won't build. I want the patches to use the core's names, with behaviour unchanged: each source still pays its quota and money phases only when the ticket allows.

Four patches in this file refer to the reward phases. The prefix on UploadCompleteState.PlayVideo returns early unless ArchiveTerminal.Instance exists and either RewardsReady is set or the video id is an alias. It then zeroes score when CanReward refuses the quota phase and zeroes money when it refuses the wallet phase. ActualPaymentNotificationPatch rewrites a dollar notification to "$0" when the current ticket may not take the wallet phase. The prefixes on RoomStatsHolder.AddQuota and AddMoney hand their phase to TerminalPayments.Apply. Between them, the four use RewardPhase.QuotaScore and RewardPhase.Wallet.

The RewardPhase enum is being renamed in the core so its members match the game's own naming: Quota for AddQuota and the score argument, Money for AddMoney and the money argument. Once that happens the old names no longer exist, and every reference here has to follow. I'm doing a straight rename and not keeping the old names as aliases on the enum. Two names for one value would make it unclear which name the ledger and logs mean, and this file is the main consumer anyway. The guards, the "$" prefix check and the zeroing logic stay exactly as they are. That includes the unparenthesised `archive == null || !archive.RewardsReady && !archive.IsAlias(...)` condition, which I'm not touching in this change.

I still need to look at what else depends on the names. Any logging that prints a phase will change its text. More important is whether receipts store phases by name or by number. The ledger test casts (RewardPhase)1 and (RewardPhase)2, which suggests the numeric values are meant to stay stable. If the export writes names, though, receipts exported earlier might not restore after the rename, so I need to check the serializer and the restore path. I'll also search the rest of the project for leftover uses of QuotaScore or Wallet.

For tests, the ledger tests already cover the important behaviour. Each source pays each phase once per epoch unless a disc allows repeats, CanApply agrees with TryApply, and receipts survive export and restore. That last test should also pin that both phases round-trip under the new names. The patches themselves mainly need to compile against the renamed enum. Beyond that, a test should confirm that quota maps to the AddQuota path and money to the AddMoney path, and that they are not swapped.